This image-builder helper has names that mislead readers. The constructor takes a parameter called isLegacyADK, but the value is stored in a field whose name says "SDK". The class has nothing to do with an SDK. It deals with the Windows Assessment and Deployment Kit. Separately, the local that drives diskpart in the USB-preparation method is named as if it were a command shell, not the helper it really is. Names should match what they hold, so the ADK-versus-legacy logic and the USB step are clear to read and search. Behaviour must not change.

Today the constructor stores its isLegacyADK argument in a field called m_legacySDK. That field is then read in three places. It picks the SupportedOs list for the RestoreConfiguration; the legacy branch lists "Server 2019", "Server 2016", "Server 2012" and "Win 10". It is also passed twice to DomainHelper.ISOFileName: once to build the ISO destination path before MakeWinPEMedia runs, and once in the step that writes the signature to the ISO file. The word "SDK" is simply wrong here. It implies a different product, and it breaks the link with the parameter name, so anyone grepping for "ADK" misses this field.

I plan to rename the field to m_isLegacyADK so it mirrors the constructor parameter exactly. I also want the "is" prefix, because the value is a boolean and every use reads as a condition. Keeping the two names identical also makes the constructor assignment obviously a plain copy. In the USB preparation method, the local prepareUsbCmdShell holds a DiskpartHelper, so I'll name it diskpartHelper. The method it calls, PrepareUSB, already says what the call does. The type name is the only thing the variable needs to convey.

Both names are private: one is a field, the other a method local. So no callers outside this class need to change, and no serialization or reflection should depend on them, though a quick search for the old strings is still worthwhile. I must update every read of the field. If I miss one, the build fails rather than behaviour quietly changing, so the compiler covers this well. The trailing whitespace after one ISOFileName call is harmless, and I'll leave it alone so the change stays a pure rename. This fits with the small tidy-ups elsewhere in the same pass: the copyright string now builds on kCopyrightDate, and a redundant null check and a temporary were folded away.

No new behaviour needs testing, but existing tests should still pin down the current outputs. A legacy builder should produce the four-entry SupportedOs list. Both ISO path computations should use ISOFileName with the same legacy flag. PrepareUSB should still receive the drive number, the free drive letter, and the size converted to megabytes.